The Windows service and the VPN components log through a project-specific wrapper, WinClient.Tiger, with its Tigger type and a per-class Tigger accessor. This wrapper sits between our code and NLog. It is an odd name for a logger, and it adds a layer that new contributors have to learn. It also hides the familiar NLog API. The classes should hold a standard NLog Logger for each class, and log messages should be emitted at the same levels and with the same text as today. Nothing about what operators see in the logs should change.

Today ServiceClass keeps a static Tigger field, filled from ApplicationDataManager.Instance.GetCurrentClassTigger(), and it imports WinClient.Tiger. Every diagnostic goes through this field. That covers the interactive-start warning and the startup Info line with the assembly version and OS. It also covers the power-resume traces, the Warn in OnServerError, the "Command not valid!" and unknown-command warnings, the pipe timeout warning, and many catch blocks that call Error with the exception. The wrapper exposes Trace, Info, Warn and Error with the same shapes NLog's Logger has. It is a thin layer that adds a second vocabulary to the codebase and does little else.

I want every class to talk to NLog directly. The cleanest way is to keep the existing per-class factory pattern on ApplicationDataManager but have it return NLog's Logger, through a GetCurrentClassLogger accessor. I considered calling NLog's LogManager.GetCurrentClassLogger() at each site instead. That would skip whatever configuration or naming ApplicationDataManager applies to the logger it hands back, and that would probably change which targets the messages reach. Routing through ApplicationDataManager keeps one place that owns logger setup. The field becomes _logger of type Logger, and the using for WinClient.Tiger is swapped for NLog.

The call sites stay mechanical. Warn, Info and Trace take strings, and Error takes an Exception, so every call maps one to one. I need to confirm that NLog's Error(Exception) overload logs the exception the way the wrapper did, and that the message text and level stay identical. The interpolated messages, such as the pipe timeout text with delay and command, and the "OpenVPN.Connect result" and "Wireguard.Connect result" traces, keep their exact wording so nothing downstream that greps logs breaks. The field in ServiceClass is static and stays static, because it is used from static members such as Update.

The same swap has to happen everywhere the wrapper is used. ServiceVPN, WireguardIntegration and the Wireguard wrapper use instance fields rather than a static one, but the conversion is the same. Other files using Tigger need it too, and I should search the solution for GetCurrentClassTigger and _tigger so none are left. ApplicationDataManager needs the new accessor. Once nothing references WinClient.Tiger, that namespace and its project or folder can probably be dropped. Projects that newly import NLog need a package reference if they do not already have one transitively, and that still needs a look per project.

Edge cases are few. The static initializer in ServiceClass runs when the class first loads, so if the accessor throws, the service fails before its try block. That risk exists today too, but the new accessor must not depend on anything that is not ready that early in service start. The async lambdas and Task.Run bodies capture the field in the same way as before, so the change does not touch threading.

For tests, I would pin that ApplicationDataManager's accessor returns a non-null Logger named after the calling class. I would also pin that a configured in-memory NLog target receives a representative message, such as the startup Info line, at the expected level with the expected text. A solution-wide build is the main guard that no Tigger reference remains.